The authorization attributes for MidParam (update, insert, delete and query) sometimes check a request against the wrong caller's headers. After the first request that supplies a domain service through its authorization context, every later request reuses that service's headers, even when its own context carries a different service or none at all. The framework shares these attribute instances between requests, so a decision can depend on whoever came first. Each check should use the service given for that call, or else the current request's context or HTTP headers. The other domain-service attributes need the same fix.

Each of the four MidParam attributes (Update, Insert, Delete, Query) holds a private `_domainService` field. When `IsAuthorized` runs and the field is null, it asks the `AuthorizationContext` for a `MidParamDSDomainService` and stores the result in the field. It then passes either that service's `Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. The field is only written while it is empty, so once one context has filled it, the context is never read again for that instance.

The cause is the write to instance state inside a per-request method. The framework reuses attribute instances across requests. So the first service found through any context sticks, and every later request is judged against that request's headers. That includes requests whose context has no service, which should fall back to the live HTTP headers. The field probably exists so that an explicit `Authorize(domainService)` call can hand a service in, as the sibling attributes in the other DS files do. That purpose is legitimate, but the lookup from the context should not overwrite it.

I'll read the field once into a local, fill the local from the context when it is null, and use only the local for the header choice. This keeps the priority order: an explicitly supplied service first, then the context's service, then the HTTP request. The only difference is that nothing learned from the context outlives the call. I considered clearing the field at the end of the method. That still leaves a window where two concurrent requests see each other's service, and it would also wipe a service set on purpose through `Authorize`. Locking would serialize authorization for no gain. Removing the field outright would break the explicit-service path. A local variable is the smallest change that removes the leak.

The edge cases come straight from the conditions. A null `authorizationContext` yields null, and the headers come from `GetHttpHeaders()`. A context whose `GetService` returns something that is not a `MidParamDSDomainService` also yields null through the `as` cast, with the same fallback. A non-null field still wins over the context, exactly as before. The arguments to `ValidateAuthorization` stay the same, including the trailing `false` and the entity name string, so only where the service comes from changes.

The same pattern is repeated in the other DS files: MidClienteConfigDS, MidNotaConsumoDS, MidNotaLoteDS and probably more. They get the identical treatment so the behaviour is consistent. In MidNotaLoteDS the existing comment claims the context is read only while the field is empty, so that comment has to be rewritten to describe the per-call lookup. Whether anything else reads `_domainService` after `IsAuthorized` expecting it to be populated still needs a look. I'd expect not, since it is private and only assigned here and probably in `Authorize`.

A test should use one attribute instance and call `IsAuthorized` twice with two contexts that resolve different domain services carrying distinguishable headers. The second call must use the second service's headers. A follow-up call with a null context on the same instance must fall through to the HTTP headers rather than reuse an earlier service. A third case should set a service through `Authorize` first and confirm it still takes precedence over whatever the context supplies.